In this menu bar, the File menu lists Exit above Close, and the View (record navigation) menu lists Previous above First. Both orders are the reverse of what users expect, and the comment in the code says the File order is the reverse of the default bar. Close should come before Exit, and navigation should read First, Previous, Next, Last. That way this bar matches the default one and the usual conventions, and users aren't tripped up when switching between screens.

The constructor builds the File menu by adding gx_exit and then gx_close. It builds the View menu by adding gx_prev, gx_first, gx_next, gx_last. Items show up in the order addMenuItem is called, so the odd order comes only from the call sequence. Both inversions are even written down in comments ("Exit comes before Close…", "gx_prev is listed before gx_first"). So this is a plain ordering mistake, not a behaviour of the framework. The fix is to swap the two pairs of calls so Close comes before Exit and First comes before Previous. I'll drop the Exit/Close comment and cut the navigation comment down to "Record navigation." so the code doesn't keep describing an order it no longer has. I'm not touching the arguments: the message keys, the gx_ command names and the flags all stay the same, so the action handlers keyed on those names should keep working.

I considered sorting the items or adding an explicit position value instead. That adds machinery for something that call order already settles, so I'm not doing it. The Edit menu and its separator are left alone. It's worth checking whether any code finds menu items by index rather than by command name, because an index lookup would now hit a different item. A test should build the menu bar and assert the item order in each menu: gx_close then gx_exit, and gx_first, gx_prev, gx_next, gx_last.